The file-change check names the freshly computed hash `x`, which tells a reader nothing about what it holds. The local should carry a descriptive name so the comparison against the stored `FileMD5` reads clearly. The name should match the one used in the sibling control's identical check, and behavior must not change.

The check computes `DTHasher.GetMD5Hash(FileName)` into a local called `x`. It compares that value with `FileMD5`, ignoring case, and shows the `SFileChanged` prompt when they differ. The single-letter name forces a reader to trace the assignment to see that `x` is the file's current hash. That matters next to the comment about an empty `FileMD5` never matching. The related check in the other control names the same value `s`. I'm renaming both, to `CurrentMD5` here and `currentMD5` there, so the two checks read alike.

This is a pure rename. The comparison, `StringComparison.OrdinalIgnoreCase`, and the prompt stay the same. I have to catch every use of the local in this method. The other control later assigns its local back into `FileMD5` after `LoadFile`. This method probably does the same below the lines I'm editing, so I'll look for that before building. No new test is needed beyond the existing behavior: a changed file still prompts, and an empty `FileMD5` still counts as changed.